Choosing Russian still shows Portuguese text: level labels, column captions, pawn names, scene titles and quest lines. The Italian "exit game" caption probably comes out empty. Russian players should see Russian everywhere, and Italian players should get a visible exit label.

Every localizer (Localize_Base, Localize_Name, Localize_Quest) switches on PlayerInfo.CurrLanguage. The LanguageKey.Russian branches currently return Portuguese strings, such as "nível " in Level(), "Nome", "Líder", "Prado do Vento" and "Missão completa". The cause looks like a copy-paste placeholder that was never translated. When no case matches, the methods fall back to an empty string. That is probably why the Italian ExitGame word comes back blank, and I still need to check that key's switch. The fix is to replace each Russian literal in place. Adding a separate lookup table would be a larger refactor than this needs.

The test should reset state with Play.Reset(), set Russian, and assert that no Latin letter appears. It should check Level(12), the Knight and Warlock pawn names, and SceneName for 0 through 20. Scene titles append QuestHead(index + 1), so those Russian quest heads have to be Cyrillic too. An empty string also passes a no-Latin check, so this test cannot catch a missing Russian case on its own. The Italian ExitGame check asserts a non-empty result.